The static VI reference design code no longer builds against the current shell and source-model APIs. Opening a referenced VI from the node, refreshing the read-only "referenced VI" name display, configuring the selected nodes with a chosen VI, and checking whether a candidate VI is within the active VI's access scope all call members that no longer exist in their old form. These features must work again with their behaviour unchanged: an already-open target's editor is brought forward, mixed or empty targets show italic placeholder text, and an access-scope check passes only when the verifier says the target is valid.

Several call sites in this file target older shapes of shared APIs. The open-target path passes `ActivateExistingMode.Activate` when it edits the target. The can-execute handler and `ConfigureSelectedNodes` take the result of `GetSelectedModels<StaticVIReference>()` and read `.Count` on it. The name display calls `GetCommonValue(s => s.TargetName)` and then reads `HasValue` and `Value`. The access-scope helper compares against `GTypeAccessScopeValidity.IsValid`. None of these match what the referenced APIs now provide, so each needs a minimal fix that keeps the logic the same.

For activation, `ActivateAny` is probably the renamed equivalent of the old mode. The comment says an already-open target's existing editor is activated, so I use the value that means exactly that and do not pick a stricter or looser one. `GetSelectedModels` now probably yields a lazy sequence. I materialize it with `ToList()` so that `Count` is the real property and the selection is not enumerated again on each pass. I do this in both places rather than switching to LINQ `Count()`, because the code goes on to use the collection after the count. For the common target, I project with `Select(s => s.TargetName)` and call `TryGetCommonValue(out var commonTarget)`. The boolean takes over the old `HasValue` check, and the out value replaces `.Value`. The enum comparison becomes `GTypeAccessScopeValidity.Valid`.

The edge cases must keep the behaviour the comments describe. When the references point to different targets, `TryGetCommonValue` should report false, and the handler shows the "Multiple" placeholder in italics. An empty qualified name still falls into the existing middle branch. I should confirm how `TryGetCommonValue` treats an empty sequence compared with the old method, because an empty selection could change which branch runs. The existing comment in `ConfigureSelectedNodes` about an empty selection reaching `First()` describes current behaviour. This fix does not touch that path.

Beyond compiling, a test should pin down three things. With two references to different targets, the name parameter should read the "Multiple" text and be italic. With a shared target, it should show that target's user-visible string and not be italic. The access check should return true only when the verifier gives `Valid`. I also need to look for other uses of these renamed members elsewhere in the project.